Right now the user has no way to tell the program how the panel is reached, meaning which serial or USB port and at what speed. Nothing remembers the choice either, so it has to be given again on every run. I want a small dialog where the user picks a port and a baud rate and confirms. The choice should be saved in the program's main configuration and offered again next time. Other parts of the program also need to reach the panel on the port chosen last, and get nothing back while that port is gone, for example when the USB cable is unplugged.

The tests already have a helper, Connetti, that starts ProtocolloA4.StabilisciConnessione_Async against a fake panel. It then polls: up to 100 times it sleeps 50 ms while esito is still 2. The plan is a WinForms dialog that takes MainParameters. It fills an editable port combo from SerialPort.GetPortNames and the saved Connessione.Porta value. It fills a baud drop-down list whose selection comes from the saved Connessione.Baud, falling back to 9600 when that value does not parse. On OK it writes both values back and builds a SerialConnection. It also gets a method that rebuilds a connection from the last saved port, or returns null when that port no longer exists. The port combo has to stay editable because a pty-backed fake port probably does not appear in GetPortNames. OK with an empty port should do nothing.

Once a test creates a Form on its thread, WinForms probably installs its synchronization context there. Any completion the async connect posts back would then wait for a message pump that a bare Thread.Sleep never runs. So I make Connetti call Application.DoEvents after each sleep. That keeps the existing poll and its bounds, and it is cheaper than moving the test onto a separate STA thread with a real message loop.

The test should use CentraleSuPty and a temporary QXml file holding just a config root. It should show the dialog, type the pty port, select 19200 and click btnOk through the controls. Then it asserts premuto_ok and that Connetti returns 1 over the resulting connection. It must dispose that SerialConnection before a fresh dialog's GetUsbConnection opens the same port, and that second connection must also connect and then be disconnected. After the pty is disposed, GetUsbConnection must return null. Finally, a newly loaded QXml on the same file must read "19200" for Connessione.Baud, which pins down that the setting really reaches disk. That depends on SetXmlValue saving, which still needs a look.